When a drawing has a smaller frame centred inside a larger one and the two sit on different layers, the batch analysis drops the larger sheet. Nested frames like these should be treated as sitting on top of one another, so the larger sheet is kept.

In the overlap pass, a seed's cluster is tested only once it holds at least two distinct non-blank labels. The cluster is kept when its spread is under 12% of the seed's width and height. Otherwise the seed is dropped. Right now that spread is measured from the union of the members' extents: the largest MaxPoint minus the smallest MinPoint. A frame that contains another therefore always spreads across its own full size. An 841×594 frame with a 420×297 frame centred inside it spreads to 841×594, never under 12% of the seed, so the larger sheet is lost even though both frames share a centre.

I'll measure the spread from each member's Center() instead. This reflects what the comment means by frames sitting almost on top of one another: their positions coincide, not their outlines. For the centred case the spread becomes zero and the cluster is kept. Nested frames that are clearly off-centre can still exceed the threshold, which seems right. Seeds are still scaled by Width(seed) and Height(seed). The test should give the two frames different layers, run AnalyzeDatabase without auto-scaling, and assert that an 841×594 sheet survives.